The wizard connection steps report failures with a scattered set of specific error codes, such as a double-name code and an XTRAN-not-found code. These should move onto the shared, general error code set, so that every wizard reports the same kind of failure the same way.

In this step, two failures report specific codes. When another element already has the requested XTRAN address and is not the connection being edited, it reports WizardConnectionDoubleName. When FindElement cannot resolve wizardDataHandler.XTRANConnection, it reports XTranConnectionNotFound. The same not-found code also appears in the ELAN step, where it is the wrong kind of message. The ring and tunnel steps use it too, even for a missing block port. I am folding these onto the general codes, connectionAlreadyExists and connectionNotFound, across all the wizard steps.

The arguments passed to NCMethodResult stay the same. So do the early returns, and the check that skips the element being edited during the duplicate test.

Any message text or localisation keyed on the old names still needs a look. Tests should pin down the new code in two cases: a duplicate XTRAN address on another connection, and an unresolvable connection name. They should also check that re-saving the same connection does not raise the duplicate error.